Three test classes, ListingsScreenTests, ChatTests and one other, each carry an identical private helper that pulls a recorded exception out of the screen dump by one of its stack frames. Keeping these copies in step is error-prone. I want one shared version, with a note explaining why the tests read from the dump instead of the live exception.

Today each of three test classes defines its own static Recorded(frame). It splits AndroidHost.DumpScreen() on "\n  System." and uses Single to pick the piece containing the given frame. The comments already differ: two say "as it was then" and ChatTests says "passes through". That is the drift I want to stop. The reason the helper exists is probably that the runtime reuses one exception object for the StringLookup failure, so an earlier failure can only be read from the dump. That belongs in one comment, not three.

The App test helper class already holds shared helpers like AssertHiddenString, so I'm moving Recorded there as a public static with the same body. I'll point every caller at App.Recorded. Behaviour stays the same, Single included, so a frame matching zero or several recorded exceptions still fails loudly. The existing assertions, StringLookup plus the caller frame, keep covering it. I should also search for any other copies.